Two faults in the tenant configuration service need fixing. When the current principal's identity is not a SEP forms identity, checking for local administrator rights throws a null reference error instead of answering "no". When SaveXml fails to write the configuration file, it logs the problem and carries on, so callers wrongly believe the changes were saved.

The IsLocalAdministrator property casts Thread.CurrentPrincipal.Identity to SEPFormsIdentity with "as" and reads the flag straight off the result. Any other identity type, such as a Windows identity or an anonymous principal, makes the cast yield null, and the access then throws a NullReferenceException. I'll keep the cast in a local and return false when it is null. A non-forms identity simply doesn't carry the flag, so treating it as not a local administrator is the right answer, and it avoids an exception surfacing from a plain property read.

In SaveXml the catch block logs the error with e.Message and swallows the exception. Execution then reaches the "<< SaveXml" info log as though the save had worked. I'll rethrow with a bare throw after logging, so the stack trace is kept and the failure reaches the caller. Callers that depended on the silent failure probably need a look to make sure they handle it. Tests should check two things: a non-SEP identity yields false instead of throwing, and a failing write makes SaveXml throw.